When the box window is wired up and a BoxItem already exists for the "buildingItem" or "materialItem" field, a second BoxItem is still created from the window's child object. Setup should reuse the existing item, keep it parented under the window and hidden, and stay correct if it runs again.

Right now, for each of "buildingItem" and "materialItem", the loop finds the child under window.window, deactivates it, adds a fresh BoxItem, and stores it on the box through Set and Own. Any BoxItem already held in that field is ignored. The box then points at a new component, and the old one is probably left behind. If setup runs twice, components likely pile up on the same GameObject. The fix is to read the field first with RoomField<BoxItem>. A new component is added to the child only when the field is null.

Reusing the item means its GameObject may not be under the current window. So I reparent it to window.window.transform with worldPositionStays false, then deactivate it and keep Set plus Own as before. I still need to check what Own does when it gets a component it already owns. A test should run setup on a box whose field is already filled. It should check that the same instance is kept, that it ends up parented under the window, that it is inactive, and that no extra BoxItem appears.